Several engine tests each work out where AnalysisConfig/GeneExpression.xml lives in their own way. One test climbs a fixed number of directory levels from the test assembly, which breaks if the build output layout changes. I want every engine test to find the checkout's analysis config the same robust way, so a layout change cannot break only some of them.

This test class has a private helper, EngineAnalysisTestsConfig. It starts from the directory of the test assembly, taken from its CodeBase, and walks up the parent directories until it finds AnalysisConfig/GeneExpression.xml. If it never finds the file, it throws FileNotFoundException. EngineAnalysisTests already has a private ConfigFile that does the same search. Another test inlines the walk as a loop. A third test builds the path with a fixed number of ".." segments and will fail silently against a different output depth. Keeping three copies lets them drift apart, and the fixed-depth one is already fragile.

The upward search is the behaviour I want, so I'll make EngineAnalysisTests.ConfigFile internal and point all three callers at it. Then I'll delete this local helper and the other ad-hoc lookups. I'm not adding a new shared utility class, because EngineAnalysisTests already has the method and sits in the same namespace. The existing tests then check the result: each one asserts that loading and analysis return zero.